In the character shop, the upgrade-gain numbers next to a hero's stats sometimes stay hidden after another hero is viewed. Also, if I pick a different hero right after an upgrade, the floating "+X" effects show that hero's gains, not the upgraded one's. Both displays should always reflect the hero they belong to.

When a hero below max level is shown, the loop over the three stats calls SetActive(true) on InfoIncrease[i] and fills the current values. It never reactivates textMeshInfoIncrease[i] itself. If another branch hides that text object, probably the one for a maxed hero, it stays hidden when a lower-level hero is shown next. So the loop also needs to activate textMeshInfoIncrease[i].gameObject. Activating only the parent is not enough when the child was turned off directly.

EffSuccess is a coroutine that waits 0.1s before each of its three spawns. Each spawn reads IncreaseinfoPlayer[idBtn][i]. idBtn is the current selection, so a tap on another hero during those waits sends the wrong increase to later effects. I'll copy idBtn into a local at the start and index with that. UnitShopController's EffSuccess has the same shape, reading idBtn and GameManager.levelUnit[idBtn] across the waits, so it gets the same capture. Tests should cover viewing a maxed hero and then a lower one, checking that the increase text is active. They should also cover changing the selection within the effect window, checking that each InfoSuccess carries the upgraded hero's increase.